When the task list is filtered on the original last-update date and the user deletes the filtered list, the date filter is ignored, so tasks from other dates are deleted too. Deleting the filtered list should remove only the tasks the list actually shows.

Today the delete handler gathers the lunch label, task label, project code and other code from the filter boxes and calls BLL.InterfaceManager.TaskDelete("FilteredList", …) with them. That call has no date parameter. So with TxtFilterOriginalLastUpdate set, it deletes every task matching the other filters, regardless of date. Adding a date argument to the filtered delete would mean changing the BLL and probably the data layer below it. Instead, when a date is set, I iterate CurrentViewList, which already holds exactly what the grid shows, and delete each task with TaskDelete("OtherCode", task). When no date is set, the existing filtered path stays as it is. The session refresh, positioning and re-filter that follow run the same way on both paths.

The test creates three planned tasks for a unique project. It filters on 02/03/2026 and checks that only the A01 task is listed. It then fires the first menu item, MnuTasks "0:0", and confirms. It asserts that the A00 and A02 tasks still exist in BELVONIA_Tasks. That pins down that the date filter now scopes the delete.